Message popups are configured by enum values that name a mood rather than the buttons shown. WARNING and ERROR_OK give an informational box, and AUTHENTICATION and OKCANCEL both give an OK/Cancel confirmation. Callers should instead pick a popup by the buttons it shows, so each dialog's behaviour is obvious at the call site.

In this file, the language-change notice passes MESSAGE_POPUP_TYPES.WARNING, and RestoreToFactorySettings passes AUTHENTICATION before acting on the result of ShowDialog(). Across the models, the popup type works as a button layout. The restore and delete prompts need OK/Cancel, while the update and error notices only need an OK button. Yet the names WARNING, ERROR_OK, AUTHENTICATION, OKCANCEL and OK overlap, and AUTHENTICATION in particular says nothing about a confirm dialog. I am collapsing the enum to two members named after the buttons, Ok and OK_Cancel. I am renaming rather than adding aliases because the overlapping values are the real confusion. Two other enums, SETTING_TYPES and OBSERVER, get the same descriptive renaming.

Every caller has to move over: informational ones to Ok, confirmations to OK_Cancel. I also need to check how MessagePopupWindow maps the type to visible buttons and to the return value of ShowDialog, because the restore and delete branches rely on it returning true only when the user confirms. If SETTING_TYPES is also stored in the database, its renaming probably needs a look too. A test should check that Ok shows a single button and that OK_Cancel returns false on cancel.